Several supply-purchase routines in this file are harder to read than they should be. The level-need arithmetic carries an `(int)` cast around expressions that are already integer, and the looked-up item config is held in a variable called `we`, which says nothing about what it is. The same habit of vague names (`flag`, `num`) shows up in the treasure-chest spawning code elsewhere. I want these blocks tidied so the intent is obvious at a glance. Nothing players see should change: the same caps, the same counts to add, and the same gold costs.

Each of these routines works the same way. It reads the hero's trade value into `supply` and computes `levelNeed` as a linear formula: `-65 + supply * 5` in the first block, `94 + supply * 5` in the second, and `-39 + supply * 3` in the third. It subtracts the current pack count to get `ctx.supplyAdd`, then fetches a `Json_Item` and multiplies its `GetTotalCost` by `supplyAdd` to get `ctx.costGold`. The whole formula is wrapped in `(int)(...)`. In the second and third blocks `supply` comes from `GetHeroValue<int>`, so the cast converts an int to an int and only adds noise. The item variable `we` is an unclear name for what is simply the item whose cost is being read.

I'll drop the casts and rename `we` to `item` in all three places. Only the names and syntax change; the arithmetic and the guard condition stay exactly as they are. I considered extracting a shared helper, since the three blocks are nearly identical. I'm not doing that because their constants, pack keys and item ids all differ, and the third block passes a different `GetTotalCost` argument. A helper would need many parameters, which is a bigger step than a readability pass. It can come later.

The one edge case is the first block. I have to check that its `supply` is also declared as `int` there. If it were a float or a double, the cast would be doing real truncation, and removing it would either fail to compile or change the value. For the other two blocks, the `int` type is already stated on the same lines. The comments' worked examples still hold: supply 20 gives 35 in the first block and 21 in the third, and the second block's cap at trade 0 is still 94.

In the chest-spawning code in the other file, I'll rename `flag` to `hasGoldKey` and `num` to `chestCount` to match this pass. Its logic stays the same, including the +1 on the weighted pick. A test should pin down that, for a fixed trade value and pack count, `supplyAdd` and `costGold` come out the same as before, using the commented examples as fixtures.